Files whose analysis fails end up in two different statuses: the service records them as FAILED, but the failure listing (GetAnalysisFailures) reads ANALYSIS_ERROR. Some failed files therefore never appear where users look for failures. Both names should denote a single state.

Right now FileStatus declares FAILED as its own member, between SKIPPED and Missing, with a value separate from ANALYSIS_ERROR. Code that marks a failed analysis with FAILED stores a value that a check against ANALYSIS_ERROR never matches, so GetAnalysisFailures skips those files. I want FAILED to stay usable by name, so I'm making it an alias, FAILED = ANALYSIS_ERROR, placed at the end with a comment saying why. Rewriting every caller to use one name is the other option, but it is easy to get wrong, and any new use of FAILED would split the states again.

With FAILED removed from its implicit slot, every member after it moves down by one. I need to look at whether these values are persisted as integers (database, serialized files), because stored data would need a migration. If they are stored as names, then "FAILED" still parses, but writing it back will probably produce "ANALYSIS_ERROR", since ToString picks one name for the shared value. A switch that lists both FAILED and ANALYSIS_ERROR will stop compiling because the case label repeats. A test should check that FAILED equals ANALYSIS_ERROR and that a file marked FAILED appears in GetAnalysisFailures.